The game tests keep looking up the player singleton by hand: one test in this file copies it into a local, and others call the full singleton path on every assert. This is noisy and inconsistent. Every test should reach the current player through one shared accessor.

In CheatButtonsAddTwentyAndDeleteFileStartsANewPlayer I grab PlayerManager.Instance into a local after Boot(). The final asserts then go back to PlayerManager.Instance directly, because after Application.Quit(), Engine.Step() and a second Boot() the local may point at a discarded instance. The online, tutorial and profile tests repeat the same lookups, and the online and profile tests carry their own Warning() copies, the online tests a Logged() copy too. Those copies now move into the shared GameTest base, so this file should use that base's player member too. Then I drop the local and the last two direct lookups.

The risk is staleness. If the shared member caches the instance, the post-reboot checks on playerGems and playerName would read the old object and prove nothing. I need to check that it resolves PlayerManager.Instance on every access. The test should keep pinning down that gems return to their earlier value and the name is no longer "Cheater" after the reboot.